GetSqlDbType maps a DataColumn's .NET type to a SQL Server type name. It builds a new 26-slot hashtable of type names on every call and then switches on opaque integer codes (0 through 12). That costs an allocation per column, and a reader has to keep cross-referencing the table to know which case handles which type. The mapping should read directly by type name. The behaviour must stay exactly the same: the same result for every listed type, the same MaxLength and asSqlDbType handling, and the same "**" fallback for types that are not listed, such as System.Char or System.TimeSpan.

Right now GetSqlDbType fills a fresh Hashtable with thirteen type-name strings, each mapped to an integer from 0 to 12. It looks up column.DataType.ToString() in that table and casts the result with as int? ?? -1, so a missing key becomes -1. It then switches on that integer. Each case checks whether column.MaxLength is -1, which means no length is known, and returns either the SqlDbType-qualified form or the bare name depending on asSqlDbType. Anything the table does not list gets -1 and reaches the "**" fallback.

The integer layer adds nothing. The hashtable is rebuilt on every call and only turns a string into a number so the switch can branch on it. C# can switch on strings directly, and the compiler handles the lookup itself, possibly with hashing. So I can switch on column.DataType.ToString() and replace each numeric case label with the type name it currently stands for.

I also considered keeping a table but making it static, or mapping types to delegates. Either would still separate the type name from the code that handles it, and the comment saying types "give -1" would still describe a made-up sentinel. Putting the string directly on each case is the simplest change and keeps every case body as it is. The mapping has to be exact: "System.Boolean" for 0, "System.Byte[]" for 1, "System.Byte" for 2, then DateTime, Decimal, Double, Guid, Int16, Int32, Int64, Object, Single and String for 3 through 12. Getting one of these wrong would silently route a type to the wrong SQL name, so I will check each label against the removed Add calls.

On edge cases: a missing key used to give null, which became -1 and fell through. With a string switch, an unmatched string goes to the existing default or fallthrough, so "**" is still returned. DataType.ToString() gives the full name, for example "System.Byte[]" for a byte array, and the old keys were exactly those strings. String comparison in a switch is ordinal and case-sensitive, which matches the default Hashtable key comparison. The comment about the -1 sentinel should become a plain note that unlisted types fall through to "**". The comment about MaxLength being -1 is a different -1 and stays.

Nothing else should need to change. The signature, the parameters and every case body stay the same, including the String branch that turns lengths over 2000 into NText. Callers probably do not depend on the internal codes, since they never escaped the method. If the Hashtable was the only reason for the System.Collections import, that using directive could become unused. That is harmless, but I should check it.

A test should pin the output for each of the thirteen listed types with MaxLength set to -1 and to a positive value, and with asSqlDbType both true and false. It should also cover the String threshold on either side of 2000. Finally it should check that an unlisted type such as System.Char or System.TimeSpan still returns "**", because the fallback is where a mislabelled case or a missing default would show up.